Two lobby flows have no test coverage. The first is the sales popup that should appear about every two hours of lobby time. The second is the account-merge comparison screen that appears when a Facebook login matches an existing account. The compare popup is probably not wired into the test host yet, so it cannot be opened or inspected there.

The coin amounts it shows also look wrong. Abbreviated values such as 2.51M can come out slightly off from rounding.

We want tests proving that:
- the sales popup opens on schedule with the right image and link, after exactly one request;
- the compare screen shows both accounts' level, VIP, coins and diamonds;
- Connect leads to the "another account" notice;
- Cancel logs out of Facebook and closes the screen.

Right now the coin formatter divides a double by 1000 repeatedly, then floors value * 100 and divides by 100. For amounts like 2510000 the repeated floating-point division can give something just under the true value, such as 2.5099999, so the floor drops a cent and prints 2.5M instead of 2.51M. I switch to integer arithmetic. The loop grows a long divisor while amount is at least div * 1000, stopping at the "B" unit. Then amount / (div / 100) truncates to hundredths, converts to decimal, divides by 100 and formats with "0.##". Trailing zeros drop, so round numbers print cleanly. Amounts under 1000 still print raw.

For the merge screen, the host needs to register MergeCompare next to MergeNotification, the same way the other popups are registered, so the test can Get it. The test logs into Facebook and sets MY_INFO.fb_session to the token. It then creates a server user with that fid, level 7 and 2510000 coins, and runs the Facebook regist check. After opening MergeCompare, it checks both columns of labels: "7", "BRONZE", "2.51M", "100" for the Facebook account and "1", "BRONZE", "1.01M", "100" for the current one. The current user's values are probably the defaults from the server fake, which I should confirm. Connect should raise MergeNotification with AnotherAccount. Cancel should leave FB logged out and the popup closed.

For the sales popup, I speed time up with timeScale 1000 and run until the popup opens, within a 10-second bound. Then I assert Time.time is at least 7200, so it did not fire early. I check the image label ends with assets/sale.png and the links text is "shop:coin ". Exactly one 10130 request should have been sent, which pins that the schedule does not spam the server. I reset timeScale afterwards.